The GuiServerDataContract message classes wrap every case label of their attribute-lookup switch statements in redundant parentheses, for example `case (XmlManagedMsg.AttributeEnum.XmlRootAttribute):`. This is out of line with ordinary C# style. It adds noise across many near-identical classes and makes them harder to read and to diff against each other. I want these switches in this class, and in the sibling classes of the same namespace, to use plain `case EnumValue:` labels. The attributes returned and the serialization behaviour must stay exactly the same.

Each message class here has two lookup paths. One is a per-field lookup with a nested switch on `attributeName` that returns things like `XmlAttributeAttribute`, `XmlElementAttribute` with `Form = Unqualified`, or `IMWSDataMember`. The other is a class-level lookup that returns `XmlRootAttribute` (here named "GuiServer_UserDetail", with an empty Namespace and IsNullable false), `SerializableAttribute` or `IMWSDataContract`, and falls through to null. Every case label is a constant `XmlManagedMsg.AttributeEnum` member in parentheses. C# allows a parenthesized constant expression as a case label, so this is purely stylistic and nothing is broken at runtime.

I'm only stripping the parentheses. I'm not collapsing the switches into a dictionary or a shared helper, even though the repetition across classes suggests it. That would be a real refactor that changes structure and risks behaviour. The aim is readability with no semantic change. The comments inside the cases, such as the one explaining why the unqualified form is used, stay where they are. So do the returned objects, their constructor arguments and the null fallthrough.

The same pattern appears in the sibling classes in this namespace, such as the EndCoversation, ClusterGroupClient and CreateClusterClientReq contracts and the one carrying toUsersList. Those get the same treatment so the style stays consistent. A reviewer should check that no label is altered beyond its parentheses and that no case is dropped or reordered. Because the change is textual, I don't need a new test. The existing serialization round-trips, plus getFieldAttribute and the class attribute lookup returning the same attribute types and arguments, should simply keep passing.